Several MelveLor.Forms controls misbehave at runtime.

- A DateTimeIn whose format uses one-letter fields, such as "M/d/yyyy" and "H:mm:s.f", should show plain numbers in those fields.
- A Bar should raise Limit once when its value crosses a limit, however often it repaints.
- A started Process with redirected output should report that output through OutputDataReceived.
- Scaling a ControlBase should scale a child that uses the inherited font only once.
- ListView rows should compare by their cells.
- A row set through its key should replace the old row and stay editable and removable by that key.

These are separate faults, so I want a test for each, grouped by control. DateTimeIn builds one DateTimeLabel per field and probably formats each field with the piece of the pattern it owns. A one-letter piece like "d", "M", "s" or "f" passed on its own to DateTime.ToString is read as a standard format. That gives a whole short date, a month-day pattern, a sortable stamp or a full date and time, not the number. That is probably why the fields look wrong. The fix is to format each one-letter field as a custom specifier, or to take the number from the DateTime part directly. Two-letter fields like "mm" and four-letter ones like "yyyy" are already custom and should stay as they are. The test sets the value to 2024-03-05 14:07:09.400 and reads the visible labels by their Type. It expects "5", "3", "9" and "4" for Day, Month, Second and Milli.

For Bar, the Limit event is probably raised wherever the current band is worked out, and that seems to happen on paint. A second Refresh would then report the same crossing again. Limit should mean "the value entered another band". So the check belongs with the value change, or it must remember the last band and fire only when that changes. I won't just suppress the event during paint, because a repaint after a real change would then miss it. The test uses limits at 30, 70 and 100 and drives the value to 85 through OnChange with a process-sourced AnalogChangeEventArgs. It repaints twice and expects exactly one event. A small subclass exposes OnChange, so the test doesn't need a live variable.

The Process wrapper has to begin reading redirected output once it starts the program. If it doesn't, OutputDataReceived never fires even though the StartInfo asks for redirection. The test runs /bin/echo with "ready" after EndInit and StartProcess, so it needs that program present. It waits up to 10000 ms on a BlockingCollection for the first non-null line. Null Data marks the end of the stream and has to be ignored.

ControlBase scaling probably scales its own Font and then each child's font. A child that never set its own font inherits the parent's, which is already scaled, so it ends up doubled. Only children with an explicitly set font should be scaled on their own. The test scales a 10-point control by 2 and expects 20 for both the control and a plain Label child. The trend chart font test elsewhere is a reminder that inherited fonts are shared, and this code must not dispose them.

For ListView, a ListViewItem built from cells should compare cell by cell. "a","b" should sort before "a","c" and equal a second "a","b". Setting Items["k"] has to put the new row at the old row's index and keep it under key "k". The list must then show edits to the new row's SubItems, and Remove("k") must find it and leave the list empty. If the key map still points to the old row, the removal would silently do nothing.

Each fix is small, but the tests pin down what users actually see: the label texts, the event count, the output line, the point sizes, and the row identity after a keyed replace.